The ModelEdit undo/redo code no longer compiles cleanly: the unqualified name NodeCollector probably now matches more than one type across the namespaces this file imports. It should build again and keep using the hierarchy-management NodeCollector, with undo/redo behaviour unchanged.

This file imports RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement alongside several other RallaLia namespaces, including RallaLia.Extensibility.KnowledgeObject.Hierarchy. Uses of NodeCollector are written without qualification. My guess is that a same-named type is now reachable through another of those namespaces, so the compiler reports the name as ambiguous. The same pattern appears across many ModelEdit and HierarchyTaskLinking files, which fits a shared cause. One fix is to fully qualify every use in the body. I prefer a single using alias that binds NodeCollector to the HierarchyManagement type. It leaves the method bodies alone and matches how the sibling files are being fixed.

While I'm in the using block, I'm also dropping the imports of RallaLia.PKM.Extensibility.UndoActions and RallaLia.PKM.Framework.ObjectManagement.DataLocation. They look unused here, and fewer imported namespaces means fewer chances of another clash. The compiler will confirm whether anything still needs them. There is no behavioural change to test. What matters is that the project builds without ambiguity errors, and that the existing undo/redo tests for model edits pass unchanged.